The object pool is harder to read than it should be. Release handles its normal case last, after a negated check, a nested condition and an early return. The doc comments are spread over several lines to say very little. I'd like the pool tidied to match the cleanup going on elsewhere in the codebase. Behaviour must stay exactly as it is, because callers rely on the release rules.

Today Release first tries used.Remove(obj). If that fails, it checks free.Contains(obj), calls destroy only for an object in neither collection, and returns early. Only after that does the common path run: onRelease, then a push onto free. Because of this negation the usual case sits at the bottom and the branches hide it. I'll flip the test so a successful Remove leads straight to onRelease and the push, and put the foreign-object case in an else-if on !free.Contains. That way there's no nesting and no early return, and the three outcomes stay the same. I'm keeping the linear free.Contains check rather than adding a set, since that would be a behaviour and memory change, not a cleanup.

The doc comments shrink to one line each. The class summary keeps its note that Count and the indexer walk handed-out objects in order, and Release keeps its double-release and foreign-object rule. The constructor comment can go because the loop states it plainly. Tests should pin down three cases. A handed-out object gets onRelease exactly once and is reused by the next Get. A second Release of the same object calls neither onRelease nor destroy. An object the pool never made is destroyed and never enters free.